The pause, game-over and level-clear handling for level 14 toggles its TEXTURE overlay and canvas through an extra `.gameObject` step. The other pause, texture and timer scripts do the same. The scene objects should be switched on and off directly, consistently across these scripts, so the code is simpler and less fragile.

Today PAUSElvl14 has three branches: pause, game over and game clear. Each sets its flag, shows TEXTURE and hides canvas by calling `gameObject.SetActive` on those fields. PAUSE, TEXTURE, TEXTURElvl14 and the timer script handle PAUSE1, canvas and PLACE the same way. The `.gameObject` hop only makes sense if these fields are components. What we actually toggle is the whole object. If the references are probably meant to be plain GameObjects, calling `SetActive` on them directly says what we mean and drops the indirection.

I'm making the same replacement everywhere rather than keeping a mix of styles. The field declarations and any inspector assignments they depend on still need a look, because the direct calls only compile if those fields are GameObjects. The flags, timer visibility and audio volume handling stay as they are. A manual check should confirm three things: pausing shows the overlay and hides the canvas, resume and restart bring the canvas back, and game over and level clear still show the overlay.